When the search method is called with every filter left empty (for example `unitNbr` blank), the generated SQL still ends with " result where " and no condition, so the query fails. An unfiltered call should return all rows instead of failing.

The method wraps a subquery, closes it with ") result)", then builds an `add` string that starts as " result where ". Each non-empty filter, such as `unitNbr`, appends its condition and clears `first`. Afterwards `sql + add` is appended unconditionally. The comment says this is deliberate because the string carries the alias, but that means that when no filter is set the SQL ends in a dangling WHERE with nothing after it. That is a syntax error.

I considered splitting the alias from the "where" keyword across the whole block. Instead, I keep the existing `first` flag: it is still true only when no filter was added. So I append just " result" in that case and the full `add` otherwise. This touches one line and fixes the comment. The parameter handling, including `paramCount`, still needs a look to confirm it copes with zero filters. A test should cover the all-empty call returning rows, plus single and multiple filter cases producing the same SQL as before.